On the main form, the control called btnCopyRambam is the Rambam caption label, while the real "copy Rambam" button is called button2. That mismatch confuses anyone reading the code or tests. Each control's name should say what it actually is.

Right now the designer declares btnCopyRambam as a Label showing the text רמב"ם. The Button that copies txtRambam's text to the clipboard is button2, and its handler is button2_Click, which carries a doc comment warning about the mismatch. The category switch shows and hides both controls together. The conversion path re-shows btnCopyRambam, meaning the label. The tests look up controls by their Name, so they refer to "button2" both when clicking copy and in the list of controls that the weight category should hide.

I'll rename the label to labelRambam and the button to btnCopyRambam. Each needs its field, its instantiation, its Name string and its designer section updated. The handler becomes btnCopyRambam_Click, and the event wiring probably needs the same rename. The apology comment can then go. The call sites in the form code need care so that label calls stay on the label and button calls stay on the button. In particular, the conversion path should keep re-showing the label and not start showing the button. The tests switch to "btnCopyRambam" and should still confirm that clicking it copies the Rambam text and that the weight category hides it.